Every browser test class in the IeBrowserCtrl test suite repeats the same boilerplate. Some keep their own private InBrowser helper. Others inline the steps each time: run on the UI thread, create a browser, run the test body, dispose the browser. The copies have started to drift. One helper also sets the page content, while elsewhere tests dispose the browser by hand at the end of each lambda. I want one shared way for tests to get a fresh browser that is disposed afterwards, so every test sets up and cleans up the same way and new tests don't copy the pattern again.

Today this test class has a private InBrowser(Action<IeBrowserCtrl>) method. It calls Host.Run, builds a browser with Host.Browser(), invokes the body and then calls browser.Dispose(). Every fact in the class goes through it. The script-related test class has a near-copy, InBrowser(string page, Action<IeBrowserCtrl>), which also writes the page text into _server.Pages["/page"] before doing the same thing. The resource and user-agent test classes don't use a helper at all. They open each test with Host.Run, create the browser inline and end the lambda with browser.Dispose(). So there are at least two helpers and several hand-rolled copies of one lifecycle.

The root issue is that the lifecycle lives in each test class even though it depends only on Host. Host already owns Run, Browser, Load and Pump. A browser-scoped runner belongs next to those. I'll add a public static InBrowser(Action<IeBrowserCtrl> body) to Host with the same body as the local helper here: Run, then Browser(), then body, then Dispose. I'll give it a summary comment matching the neighbouring methods. The private copy in this class then goes away, and each call site becomes Host.InBrowser. Nothing else in those tests changes, because the signature is identical.

I considered moving the page-setting overload into Host as well. Host has no access to the per-class _server, though. Making the helper take a server or page would couple Host to the test server for no real gain. So in the script test class each test writes _server.Pages["/page"] itself and then calls Host.InBrowser. The one test that passed an empty string sets nothing and just calls the helper. That is probably fine, since it never loads the page: it only exercises InvokeJsObjectMethod on a plain string. The cost is one extra line per test, and in return the page content sits right next to the assertions that depend on it.

In the resource and user-agent classes, converting means dropping the inline Host.Browser() line and the trailing browser.Dispose(). Some of those tests end with browser.AdaptUserAgent(null) before disposal. That call has to stay inside the body so it still runs before the helper disposes the browser. The registry-backed test that wraps Host.Run inside a key scope converts the same way, staying inside the scope.

One edge case is what happens when an assertion throws. The existing helper doesn't use try/finally, so a failing body skips Dispose. The inline versions behave the same way. I'll keep that behaviour rather than quietly change cleanup semantics in a refactor. If leaked browsers after failures turn out to matter, that can be a separate change. I also need to check that Run marshals exceptions back to the test thread the same way whether the body is inline or wrapped. It should, since the wrapper just adds one more delegate layer.

No new test is needed, because this is pure consolidation. The existing facts are the check. Each should behave as before: the frame-ordering, download, favicon, zoom and ready-state tests here, plus the script, cookie and user-agent tests elsewhere. What matters is that every browser is still created on the UI thread and disposed after its body, and that the script tests still see their per-test page content at /page before loading it. I'll also search the rest of the project for any other Host.Run plus Host.Browser pairs and convert those too.